Cloud saving sometimes leaves callers waiting forever. When the save service isn't initialized, the player isn't logged in, there's no user id, or the upload is skipped, the completion callback never fires. That can stall save flows or leave UI hanging. Every call should get an answer, reporting failure when nothing was saved.

Right now writeGameData returns early without touching pOnFinished when mInitialized is false or Temp.loggedFirebaseData is false. The documentation even says so. Further down, when the comparison or server-time condition doesn't allow an upload, the method also just falls through, and again nothing is reported. CompareDataToSave has the same shape: with an empty Temp.loggedPlayServiceUserId it returns without calling pCanSaveNow. So any caller that waits on these callbacks before moving on can hang.

My fix is to report false on each silent path. In writeGameData I null-check pOnFinished, since it is optional there, both on the early return and on a new else branch after the upload block. CompareDataToSave gets a direct pCanSaveNow(false). That fits its existing callback contract and means writeGameData's own comparison callback now reaches its no-save branch. I'll update both summaries to say false is reported. Callers probably need a look, because some may have relied on silence and could now treat false as an error or retry. Tests should pin down that every precondition failure invokes the callback exactly once with false, that a null pOnFinished doesn't throw, and that the success path is unchanged.